Several local variables across the launcher have numbered or throwaway names like current2, root2, set1, first2, parent2 and x. These names hide what the values are, which makes the window-placement and startup code harder to read and review. They should have descriptive names, and behaviour must stay exactly the same.

In the window-fixing code, current already holds the window's style value. Right next to it, current2 holds the rectangle that GetWindowRect fills in, and that rectangle is compared against the monitor's Bounds to decide whether SetWindowPos has to run. The two similar names suggest two versions of the same thing, but one is a style integer and the other is a Rect. I am renaming the Rect to placement, which describes what it holds.

The rename touches only the declaration and the uses in the condition. The left, top, width and height comparisons stay as they are, and so do the SWP flags. The other files get the same treatment: layout, defaultSet, firstReply, launcher, xaml and release. In the settings dialog, I drop the extra current local and use fileResolution directly. It holds the same string, so the fallback in the format handler keeps its meaning. No new test is needed beyond checking that the project builds and that the borderless window still snaps to the monitor bounds.